When a mag is clicked into a gun that has its own hold for the hand on the mag, that hold sometimes takes the hand a moment after the click rather than at once. A late take like this is missed: the hand is not learned as the gun's hold the way a take during the keep is. The feature that gives the held hand the ejected mag then has the wrong hand, so on eject the mag may not end up in the hand that held it. A late take by the gun's own hold, within a short window after the click, should be recognised and learned just as an on-time take is.

The keep path already has a way to arm a watch for a late take. `WatchGunHold` records the hand in `w.LateKeepHand` and sets a start time 0.35 s after now and a give-up time 1 s after now. Two things are missing. The keep path never arms the watch in the cases that matter, and nothing acts on the watch once it is armed. The keep function also returns early when `w.GunHoldGO` is set or when `Builtins.MagHasOwnSlide` is true. Those are exactly the guns whose own hold is likely to take the hand. So I arm the watch before those returns, whenever `HandCameOffGun` or `GunHoldWillTake(Grips.GunHand(w), hand)` says the gun's hold is in play.

To act on the watch I add a per-well tick. It runs at the end of the well update, outside the keep branch, so it still runs after the keep itself has ended. The tick drops the watch if the hand can no longer be resolved through `Grips.LocalHandByPtr` or the give-up time has passed. It waits while it is still before the start time, and it does nothing if `w.KeptHand` is already this hand. It only counts a take when `Grips.HoldsGunPart` holds for the hand against the gun body and the seated mag. A hand on `w.Socket.proxyGrip` is our own keep, not the gun's hold, so that case does not count. On a real take it clears the watch first, so it fires once, then traces and calls `LearnGunHold`, the same path an on-time take uses. The 0.35 and 1 second values move into the named constants `LateKeepDelay` and `LateKeepGiveUp`, which the arming uses; the tick reads the times the arming stored in the well. The values stay the same and the comment's 10 s example still holds.

A test should push a mag in with the left hand, run 40 frames and check that `Well.KeptHand` is the left hand. It should then eject and check that the mag is out and that its grip is what the left hand holds. For that to work, the test host's frame has to finish the game's exit transition by ejecting an outgoing `AlignPlug`.